ItemDetailsViewModel has vague or confusing local names. The first image's URL sits in a variable called `args`, and a command lambda's parameter is literally named `async`. They should read clearly, as part of a naming cleanup across the app, with no change in behaviour.

When a section has an image, the view model takes its `AbsoluteUri` into a local named `args`. A `Task.Run` closure captures that local and puts it as the only entry in the `GalleryViewModel`'s `GalleryItems` list. The name suggests event arguments, not an image URL, so I rename it to `imageUrl` in both the declaration and the list initializer. The ask-expert command is built as `new Command(async (async) => ...)`. This compiles because `async` is only a contextual keyword, but it reads like a typo. I rename the parameter to `context`.

This is a pure rename, so behaviour must stay identical. Any use of the old parameter inside the command body still needs a look so it is renamed as well. A check should confirm two things. Opening an image still shows the gallery with exactly that one URL. `CommandAskExpert` still returns early when `CheckLockAndSet("CommandAskExpert", 900)` returns true.